The GenericUI framework code still lives under the ZenbeFen.GenericUI namespace. It should sit under ZenbeFen.Frameworks.GenericUI, so the framework is grouped with other frameworks and separated from device-specific DTM projects. Every consumer should compile against the new namespaces.

This file holds the parameter-state icon supplier, which cuts icons from one horizontal strip of nine square icons. It declares itself in ZenbeFen.GenericUI.Logic.Components and imports the Data.Resources.GuiResources, DtmBridge and Presentation namespaces under that old root. Behaviour is not the problem. The root is: the framework needs to be at ZenbeFen.Frameworks.GenericUI. I move the namespace declaration and the three using directives to the new root and leave the class body untouched.

Type forwarding or aliases would keep two names alive, so I prefer a plain rename everywhere. That rename reaches far. Other Logic.Components types, Logic.Controls, the Presentation.DxControls panels and the device DTM projects such as iDTM_TELRALOR_EddUI_PRE_ME_001 and VZL_ME_001 all need their usings updated. VZL_ME_001 also needs a fully qualified return type updated. The device projects keep their own namespaces. Resource lookups keyed on namespace strings probably need a look too. The main check is that the whole solution builds and that icons and resources still load.